The analog port setup shows the wrong channel name in its display text. A port configured as ANA1 displays as "ANA0", because the label is off by one. Users reading the port list in the communication view get confused by this mismatch. The display text should use the channel's real name, as in "ANA1: 012 Gain:0.5000 Offset:-3.0000".

Right now ToDisplayString builds its label as "ANA" followed by PortNumber minus one. The comment above it even says that 'ANA2' displays as ANA1. So the displayed name never matches the name the config line uses, which ToConfigString writes as ANA1. The communication view fills its port list column from ToDisplayString. Anyone comparing the list with the config file sees mismatched channel names.

I could adjust the arithmetic on PortNumber, but the setup already carries a Name that is the channel's own name. Using Name directly removes the guesswork about how PortNumber relates to the label. Both branches have to change: the normal one, where Option 0 still shows OFF, and the Industrial-type branch with the "not supported by MRC+" message. The comment needs updating too. The existing parse test currently expects "ANA0: ..." for an ANA1 input. It should now expect "ANA1: 012 Gain:0.5000 Offset:-3.0000". That pins down that the shown name matches the parsed channel.